The settings form FrmYalwaComBdSetting guards its phone-filter refresh with a boolean whose name, SdhInit, is cryptic and says nothing about its purpose. Give it a plain, self-describing name so the form's load-and-refresh logic is easy to follow. Behavior should stay exactly the same.

In FrmYalwaComBdSetting a private bool SdhInit starts false. In one handler, after the config is applied through SetCfg(Session.Config), it is set to true and SetFilterPhoneInitial runs. Two other places only call SetFilterPhoneInitial when the flag is true. One is the handler that switches Session.Config.PhoneFormat to PhoneFormat.Text. The other is FilterPhoneInitial_TextChanged. So the flag keeps the filter from being recomputed while the form is still filling its controls. The name SdhInit is unclear and hides that purpose. I'll rename it to Initialized, which says what the flag records.

This is a pure rename. The initial value, the spot where it becomes true, and both guarded call sites keep the same logic. The field is private, so every use should be in this class. It is still worth a quick search of the partial class, including any designer part, for stray references. No new tests are needed. Existing behavior should stay the same: no filter refresh fires during SetCfg, and it does fire afterward.